In the CLI's payment-simulation code, the response body is held in a local named `body_`, with a trailing underscore, that says nothing about its contents. Rename it to something that says it holds the simulated payment, so the mapping into `PaidReference` is easier to follow. Behaviour must not change.

After `ThrowIfFailed` passes, the method stores `response.Body` in `body_`. It reads the nested `callback` node from it and takes `amountPaid` when it is a `JsonValue` that parses as a decimal, otherwise falling back to `amount`. It then pulls `reference`, `entity`, `referenceStatus`, `paymentId` and `simulationId` through `Json.Text`, with the same fallbacks as before. The trailing underscore is unclear. It reads like a dodge around a name clash, but nothing nearby seems to need it, and it hides that the node is the payment the sandbox reports. I'll call it `payment` to match what the fields describe.

This is a pure rename inside one method, so every use has to switch together. I need to check that `payment` doesn't shadow or clash with another local or parameter in the enclosing scope before I commit to it. Null handling through `?.` and the `??` defaults must stay exactly as they are. Existing tests of the simulate-payment path, if there are any, should pass unchanged. No new test is needed beyond confirming the `PaidReference` fields and the `amountPaid` fallback still map the same way.